The test that starts the phone without a stored profile creates a temporary "briredor-device" directory and never deletes it. Every run leaves one more folder in the temp area. The test should still check that the login page appears, and it should clean up the directory afterwards, even when it fails.

Right now the test passes `Directory.CreateTempSubdirectory("briredor-device").FullName` straight into the `Phone` constructor inside a `using` declaration. `Dispose` probably releases the phone's own resources, but the directory itself is never deleted. Whatever the phone writes there stays behind. The test then asserts that the screen text contains the LoginEmailPage heading, the EntryEmail CustomEntry and the NextButton.

I'll keep the path in a local, then put the phone and the assertions inside a try, and do a recursive `Directory.Delete` in finally. The `using` has to stay inside the try. That way the phone is disposed at the end of the try block, before finally runs, so it has likely let go of any files it had open before the delete starts. The recursive flag is needed because the phone probably writes files into the folder. The finally also cleans up when an assertion throws. The assertions themselves stay exactly as they are. Since tests run one at a time, nothing else should be using the directory while it is being deleted.